Collar beams and other tie pieces defined on a roof crease are never produced by the automatic roof structure. A crease can carry tie piece templates marked to be created, but the step that should turn them into beams finds no facing sections, no crease pairs and no templates, so a plain gable with a collar beam ends up without one. Automatic generation should place a tie piece between each pair of facing rafters on opposite sides of the roof, at the height the template asks for, with its ends cut square at the rafters it meets.

Right now every link in the tie piece chain is a stub. ImportDataPairs returns an empty list, CreateRafterPairs returns an empty RafterPairList, GetTiePieceTemplates on CreaseData returns an empty list, and TiePieceRafterPairRefNodesSplitting does nothing. Whatever drives tie piece axis creation, probably TiePiecesCreateAxisArray, therefore has nothing to iterate over, and TiePiecesInsertIntoRoof gets no axes. On top of that, DataPair holds mSec1 and mSec2 as dynamic, and the rafter pair class declares its own virtual dynamic mSec1. That hides what these are and gives the compiler nothing to check.

I start with the section pairing. Two roof sections face each other across the roof when their reference edges (the eaves) run in opposite directions. So I take every BaseRoofSection under the roof, skipping those inside a BaseDormerShape, and compare each pair once by looping j from i + 1. A pair counts when the dot product of the normalised eave directions is below -0.999. I skip sections whose reference edge is null or shorter than 1e-8, because normalising such a vector is meaningless. Pairing by surface normals would also work, but the eaves are already stored on the section data and give a clean "opposite" test. With typed BaseRoofSection fields on DataPair, the extra dynamic property on the pair class can go. The pair then uses the inherited typed fields, which I still need to confirm for RafterOrthoPair.

CreaseData gets two typed creases. GetTiePieceTemplates returns the first crease's TiePieces that have Create set, and an empty list when the crease or its list is null. CreateRafterPairs walks the creases of the first section, again excluding dormers. It builds a trial pair only to ask whether that crease has any templates, and for each crease that does, it pairs it with every crease of the second section. Creases without templates produce no pairs. This keeps the convention that the first crease holds the templates.

For the axes, the template's top sits at SupportHeight plus the roof's level Z plus Height. For each rafter of the first crease I find where its axis, taken from the existing RafterAxis, reaches that height. If the axis is nearly horizontal (|dir.z| below 1e-9) or the parameter falls outside 0 to 1, there is no point and the rafter is skipped. I then look for the rafter of the second crease that reaches the same height within half of rafter1's width measured along the eaves. The first such match wins, with a break. Matching by position rather than by rafter index keeps this robust when the two sides are laid out differently. The axis runs from p1 to p2 and carries a TiePieceAxData with the template. Its cut info has a plane at each end, whose normal points away from the tie piece, and whose CutPlaneData names the parent rafter and crease.

One gap remains: RafterPointAtHeight returns null for a Vector3. That only works if Vector3 is a reference type here, which I should check before relying on it.

The test should build a real gable and run the whole chain: creation of the axis array followed by insertion, with no hand-made axis. A 4 m by 4 m gable with its ridge 1 m up and rafters at x = 1 and 3 on both sides, plus a south collar beam with a 0.5 support and 0.1 height, should give z = 0.6. Each pair of facing rafters should get exactly one tie piece running from y 1.2 to 2.8, hung beside the south rafter. The first, non-created template in the list should yield nothing.